The migration service compares the stored schema version against a hard-coded 4 in two separate places: in Run and in the loop in ApplyMigrations. Adding a migration step means remembering to bump both, and the two can easily drift apart. The newest schema version should be defined once, so that both checks always agree.

Today Run only calls ApplyMigrations when _migrationSettings.CurrentVersion is below 4. ApplyMigrations then advances the version one step at a time while it stays below 4. The summary comment on Run even warns that the two bounds must be bumped together. That warning is the problem: a step added later could update one literal and not the other. A store could then stop short of the new version, or Run could skip migrating entirely. Rather than pulling the number into a private field of this class, I want it on AppSettings in GarmeRen. That is where other shared magic numbers are being gathered, such as the softball innings limit, so the schema version sits alongside them.

Both comparisons will read AppSettings.DatabaseVersion, so this file needs the GarmeRen using. The Run comment should point maintainers at that constant instead of at the second bound. The constant must equal 4 for behaviour to stay unchanged. A test should show that a store at 1 ends at the constant, and that one already there triggers no migration.